With local member recognition turned on for a sheet, a formula that a user types in the data column just under a report's rows should be picked up as a local member. The row should get its local member header in column A and keep its computed value. A later edit of that formula should update the local member, and re-expanding the report should lay the member out again in its new position with the edited formula preserved.

The test file already covers formula cases such as an EVGET typed into B2 that must not create a report. It does not yet cover the path where the ActiveLocalMemberRecognition sheet option is on and a user types a formula next to an existing report. I want one end-to-end scenario. It builds a Net income report on Finance for 2024.Q1 and expands A2 so that Revenue and Expenses fill rows 2 to 4 with data in column B. It then types =B3-B4 into B5, the cell directly under the rows.

The expected result is a header formula =EPMLocalMember("LM1","LM1","000") in A5, and the computed value 1400 stays in B5. Typing =B3+B4 over it must update the same local member rather than create a second one. Expanding A4 then pushes the layout down by two rows, so the member should reappear in A7 with B7 still holding =B3+B4. That proves the edited formula, not the original, is what gets kept and re-laid out.

The helpers select the cell before assigning Formula, because recognition probably keys off the active cell in the change handler the way a user's typing would. A direct Formula set without selection might not reflect real behaviour. The recognition and refresh code in the other files still needs to handle edits and re-layout correctly. This test pins naming (LM1), header placement, the preserved value, edit propagation and the shifted position after expansion.